The baseball menus cannot show most of their text. Every key in `LocKey` is an untyped, settable property that nothing ever fills, so it is null. The tips, the crystal prompts, the upgrade and level texts and the perk hints have nothing to look up. The training cards' stat names (speed, power, control and so on) have no keys at all. Each key should be a fixed, typed text key named after itself, so the localization can resolve it. The stat names the cards list need keys too. Until then the training and athlete screens show empty or wrong text.

Today `LocKey` is a plain class of `public static object` auto-properties with getters and setters, from `ASK_TO_UPGRADE_ATHLETE` through the `HOMERUN_TIP`, `PERK_TIP` and `RISING_STAR` families to `XTOLVLX`. Nothing assigns them, so each one is null. Every caller that passes one into `Loc.GetText` or `Loc.GetTextDefault` passes null. Those methods are being rewritten to take an `Ixtarex.Engine.LocId` and return the localized string, so the keys have to become real `LocId` values with something to resolve.

The cause is simple: a key is only useful if it carries an identity the localization can look up, and an `object` property gives it none. I'll make `LocKey` a static class. Each entry becomes a `public static readonly LocId`, built by one private helper, `Key(string name)`, which returns `new LocId(nameof(LocKey), name)`. Each field passes `nameof` of itself, so the key's name cannot drift from the field's name when someone renames a field. The first argument comes from `nameof(LocKey)`, which keeps every key in this class under the same group.

I could keep properties and set them once at startup, which the current `{ get; set; }` shape invites. But that leaves a window where a screen reads null, and it lets any code overwrite a key. Readonly fields set by the static initializer are fixed from first use and need no startup step. I could also write each name as a string literal, but `nameof` is checked by the compiler and a literal is not.

The training stats are the other gap. The reworked `Enums.Stats` in the training menu refers to `LocKey.SPEED`, `RUN`, `ARM`, `HUSTLE` and `DURABILITY` directly. It also builds `batterStatNames` and `pitcherStatNames` as dictionaries from `LocId` to `AthleteAttributeType`, using `POWER`, `MECHANICS`, `FIELDING`, `CONTROL`, `STAMINA` and `VELOCITY`. So those eleven keys must exist here. Because `LocId` becomes a dictionary key, I still need to look at whether its equality and hash are by value. That should not matter for these lookups, since the same readonly instances are reused, but it matters if a caller ever builds an equal key some other way.

For edge cases, initialization order is fine. `Enums.Stats`' initializers touch `LocKey` fields, which runs `LocKey`'s static initializer first, and `Key` is a method, so field order inside `LocKey` does not matter. A key whose name has no entry in the localization data probably comes back with empty text. `Loc.GetTextDefault` already handles that case for the crystals prompt by falling back to `NOT_ENOUGH_CRYSTALS_DEFAULT`. The other callers will just show whatever the lookup returns, so the localization tables need an entry for each name here, including the new stat ones. That still needs checking. Callers that used these keys as `object` should compile against `LocId` once `Loc`'s signatures change. Any caller that tried to assign a key will now fail to build, which is what I want.

A test should check that every public field of `LocKey` is non-null and is built with the class's group and the field's own name. It should check that no two fields share a name. It should also check that the batter and pitcher stat dictionaries map exactly the expected keys to the expected `AthleteAttributeType` values, and that `Loc.GetFancyStatName` on one of the stat keys title-cases the resolved text.